The collapsible component in SelveVio.Components.Shared has a public method named `ToogleAsync`, a typo for "Toggle". Callers must use the misspelled name, which looks wrong and is hard to search for. It should be spelled correctly, and the click behavior should stay the same.

Right now `ToogleAsync` is a public `async void` method that calls `SetIsCollapsedAsync(!IsCollapsed)`. That flips the collapsed state and saves it to `ProtectedSessionStore`. The render tree builder wires it up as the "onclick" handler through `EventCallback.Factory.Create<MouseEventArgs>(this, ToogleAsync)`. The bug is only in the name. I'm renaming the method to `ToggleAsync` and updating the builder reference in the same file so the click wiring still compiles. I'm not keeping an obsolete alias under the old name, because an alias would keep the typo around.

The method is public, so any other component or markup that calls `ToogleAsync` will stop compiling. Before finishing I still need to search the project for the old name. The `async void` signature is a separate issue and I'm leaving it as it is. A test should render the component, click the chevron button, and check that `IsCollapsed` flips and the new state is saved.